For sensors with BelvadorApplicationID 32 or 41, the hysteresis field shows a truncated whole number (for example, 25 instead of 25.5). The min and max thresholds on the same screen already show two decimals. Hysteresis should display its true fractional value in the same format so users can see and trust the configured setting.

In the branch for application IDs 32 and 41, the comment says these IDs store values in tenths. The max and min thresholds are divided by 10.0 and formatted with "0.00". Hysteresis, however, is divided by the integer 10 and printed with a plain ToString(). If Sensor.Hysteresis is an integral type, which the integer division suggests (it probably is, though I should confirm the property type), the fractional tenth is dropped. A stored 255 would then appear as 25 rather than 25.50.

The fix is to do the same as the neighbouring threshold lines: divide by 10.0 and format with "0.00", so all three fields agree. Rounding or reworking the whole control is not needed. I still need to check how uxHysteresis is parsed on save. If that path assumes an integer, a value like "25.50" might fail or be rescaled wrongly. A test should check that 255 renders as "25.50", that 0 renders as "0.00", and that a value survives a display-then-save round trip.